Categories the user marks as complete in the saved project settings go into the model export as Absent, not Complete, so exported data contradicts the user's confirmation. The export should record these categories as complete, the same way the review import and readiness paths should.

Today the export loops over context.CompleteCategories and adds a project-scoped CompletenessEntry for each with State = CompletenessState.Absent. The evidence text says the user confirmed the scope, yet the state says the opposite. Anything downstream that reads the snapshot probably treats the category as missing, so the saved confirmation has no effect. The fix is to write CompletenessState.Complete, which is the value the settings grid now offers as "완료 확인". I keep the evidence string and the "project" scope key as they are.

The same loop exists in MitetraReviewImport and ReadinessCommand, and both need the same state so that every path agrees. The completeness enum looks to be settling on Unknown, Incomplete and Complete. The test fixtures that use CompleteSubject, Verified and Partial move to those names as well. Other uses of the old names across the project still need a look. A test should pin down that a category saved as complete comes out as Complete in the exported snapshot, not Absent.